When ISPConfig refuses the credentials at login, the gateway should report the access as rejected. Today it keys that on syntax and permission fault classes, which do not match how a refused login is actually reported. A bad login or missing permission should surface as access rejected. Every other fault class should still be reported as unrecognised.

The login call maps reply.Fault in a switch. IspConfigFault.None reads the session id from the response. IspConfigFault.Syntax or IspConfigFault.Permission throws IspConfigAccessRejectedException. Anything else throws IspConfigApiException with UnrecognisedFault. The fault classes used for refused credentials are probably the wrong ones. The test transport scripts a "remote_fault" envelope with messages such as "There is no user account for this user name." and "You do not have the permissions to access this function.", so a refused login should be told apart by its cause rather than by a syntax class. I intend to switch on LoginFailed and PermissionDenied, which probably means the fault enum and the classifier that fills it change alongside. I still need to check every other switch over IspConfigFault. The comment has to match the new arms.

Tests should script a login fault carrying each of the two messages and assert IspConfigAccessRejectedException for both. An unrelated fault message should still yield UnrecognisedFault. A successful login should still read "s1" as the session id.